Updating a record's creation date builds the SQL value from the machine's regional settings. Under some locales the database rejects the date or reads day and month swapped, and the time loses its milliseconds. Updates should store the same date on every machine.

Both update paths write ucartl_creation_date by concatenating df_ucartl_creation_date.ToString() into the SET clause. That call uses the current culture, so the text depends on the machine. A dd/MM culture may have day and month swapped or rejected, depending on the server's date settings. Some cultures use other separators, and the default pattern drops milliseconds. The insert code elsewhere is getting the same treatment, so this file's update branches must match it or a saved row and an updated row will disagree.

I'll format with "yyyy-MM-ddTHH:mm:ss.fff" under InvariantCulture. The ISO form with the T separator is read the same way regardless of language or DATEFORMAT, and the invariant culture keeps ':' fixed. Parameterized commands would be cleaner, but the whole class builds SQL as strings, so that is a larger rework. Calling .Value assumes the if branch before this else already handles null. I still need to check that condition, probably an is-null test writing NULL. Both copies need the fix. A test should run the update under a culture such as de-DE or en-GB with a day under 13, then read back the exact date and milliseconds.